The scene-building code for the loader, the game scene and the tab menu does setup by hand that no longer fits the rest of the project. It attaches canvas components to the UI roots, forces a draw order on the UI camera, and creates the world floor specifically as a mesh renderer. Alongside related changes elsewhere, these steps now duplicate or contradict what the game expects. The built scenes should carry only the setup the game relies on, and the floor should accept any kind of renderer.

Right now BuildLoader, the game-scene builder and BuildTabMenu each create a root object ("Canvas", "HUD", "TabMenu") and then call AddComponent<Canvas>() on it themselves. The UI camera gets its depth set to 1f. WorldManager.floor is filled with Make<MeshRenderer>("Floor", null). All of this assumes the builder has to supply those pieces directly and that the floor is always a mesh.

The related work elsewhere probably changes those assumptions. If canvas setup is now handled when these roots are built or loaded, adding a Canvas here puts a second one on the same object. I need to check how Obj and Make treat these roots before I drop the calls. Camera ordering is probably handled wherever the cameras are set up, so the hard-coded depth on "UI Camera" would override that and should go. For the floor, I'll build it with Make<Renderer> so it matches a field that takes the general Renderer type. Keeping MeshRenderer would tie the floor to one renderer type when the field no longer asks for it. I'll confirm that Make can create a Renderer here and that nothing still expects a MeshRenderer specifically. The other steps around these calls, such as the AutoLoadScene fields, the CanvasGroup on MenuRoot and the world references, stay as they are.

A test should build each scene and check that every UI root ends up with exactly one Canvas. It should also check that the UI camera's ordering comes from the shared setup rather than a fixed value, and that world.floor is a non-null Renderer.